Looking up a keyword type's name for a form field passes the name variable by ref, even though the lookup only produces a value and never reads one. The caller should state that contract plainly, so it matches the lookup method, which now returns its name through an output parameter.

While building a FormField, the code declares keyTypeName as null and passes it to readerInternal.TryGetKeywordTypeName(field.keytypenum, ref keyTypeName). If the lookup fails, it falls back to string.Empty, and the field keeps its keyword type ItemID. The incoming value is never meaningful, so ref is the wrong contract. The Try-pattern shape with out fits what the method does. I am changing the method signature elsewhere to out, and every caller has to follow, or it will not compile. This site is one of those callers.

I keep the explicit fallback to string.Empty. An out parameter is probably set to null on failure, and FormField should still get an empty name rather than null. The null initializer is now redundant, but it does no harm. I still need to check the other callers of TryGetKeywordTypeName across the project. A test should confirm that an unknown keytypenum gives an empty name with the correct ItemID, and that a known one gives its name.